Fonts embedded in or loaded with a document are not available to GDI, so rendering that uses them falls back to other fonts. GDI should be able to use the document's own font data. Requesting an empty Unicode range should also produce a valid, minimal glyph set.

The font class (probably EmbeddedFont) keeps the bytes it read in `_fontData`, but nothing outside it can reach them. The new installer elsewhere needs those bytes to register a private GDI memory font once per name, bold and italic key. I am exposing them through an internal read-only getter rather than a copy, because the installer only reads them and keeps its own reference. It must treat null or zero-length data as "nothing to install", and this getter returns null when no font was loaded.

`AddGlyphs(UnicodeRangeEnum)` always resolves the enum through `UnicodeRange.GetRangeByNumber`. For `Empty` that probably yields no sensible First/Last pair. I am short-circuiting that case so it adds only '\0' to `_codeRanges`, which keeps the range set non-empty without pulling in real glyphs. Tests should cover two things: `Empty` adds exactly '\0', and `LoadedFontData` is null for a font that loaded no data.